Opening a recipe file that exists but is damaged or unreadable leaves the recipe list in a bad state. A leftover blank recipe stays in the list, the loaded count goes up, and the current selection moves to it. A failed open should leave the recipes and the current selection exactly as they were.

Today OpenRecipe handles a file that exists by first appending Recipe.NewRecipe() to GlobalVars.Recipes, incrementing NumberOfLoadedRecipes, and pointing RecipeIndex at that new last slot. Only then does it parse the file. If the parser throws, as it likely does on truncated XML such as "<RECIPES><RECIPE>", the catch block logs the error and updates the status bar. The blank slot, the higher count and the moved index are all left behind. Creating the slot later isn't straightforward, because the code relies on RecipeIndex pointing at the new slot before it parses. So I'll roll back in the catch instead. I'll remember the previous RecipeIndex, and keep a flag that is true only from the moment the slot is added until the file readers have filled it. If the flag is still set in the catch, I remove the last entry, call GlobalFunctions.DecreaseNumberOfLoadedRecipesByOne(), and restore the index.

Clearing the flag right after parsing matters. A failure later on, such as during GUID generation, then leaves the successfully loaded recipe in place instead of deleting real data. The test extends the existing not-found case. It writes a broken XML file, opens it, and pins the Recipes count at 6, NumberOfLoadedRecipes at 6, and RecipeIndex at 5.